Throughout the masters contest UI manager, every lookup of a page result is wrapped in either a hard cast to MastersPage or an `as MastersPage` conversion. The page lookup already hands back a MastersPage, so these conversions do nothing. They are noise, and the mix of two styles suggests the lookup might return some looser type or that the null checks are guarding against a failed conversion. I want these call sites cleaned up so they read plainly and consistently. Page transitions, back navigation, and the Home/Review handlers must behave exactly as they do today.

The manager fetches pages through GetPage in many places. These include the change-page flow for Review and Reception (which create a friend avatar and call OnEnterPage with it), the general OnEnterPage(null) that follows, the fade-out and fade-in lists built from the current and target pages, and the finish callbacks that call EnterFinished and QuitFinished. The back-navigation path does the same work with prevPage. Then there is a group of small handlers: OnMastersStateChange, ReviewOperaSwitch, CheckTimeOut, ReceiveGetEntrants, ReceiveGiftDecide, and the Review-only one guarded by currPage. Each of them fetches Home or Review and bails out on null. The navigation code wraps each result in `(MastersPage)`, and the handlers use `as MastersPage`.

As I read it, GetPage is already declared to return MastersPage, so both forms are identity conversions. The compiler accepts them, but they tell the reader something false. A hard cast suggests the method returns a base type. An `as` suggests the null check that follows handles a type mismatch, when really it only handles a page that isn't registered or loaded. That confusion is the real cost. Someone maintaining the page table could easily conclude that other page types are expected there.

I could change the declared type of the locals to `var`, or add a generic GetPage<T>. Neither fits. A generic accessor would invent a capability nothing uses, since every caller wants a plain MastersPage and calls only its shared methods (OnEnterPage, EnterFinished, QuitFinished and the like). Switching to `var` hides the type at exactly the spots where it is worth seeing. The smallest honest edit is to drop the conversion and keep the explicit MastersPage declarations, so every call site reads the same way.

Semantics are the main thing to confirm. A cast and an `as` differ only when the runtime object is not of the target type: the cast throws, and `as` yields null. With a MastersPage-typed source there is no such case. A null result stays null either way, and a cast of null does not throw. So every existing `if (page == null)` check, including CheckTimeOut returning true when Home is missing, keeps its meaning unchanged. The double OnEnterPage call for Review and Reception, first with the avatar and then with null, stays as it is. The same goes for the Home special cases in the fade logic. I am not touching any of that.

Nothing outside these call sites needs editing. Before building, I still want to open GetPage itself and confirm its return type really is MastersPage and not some base class or interface. If it were anything looser, removing the casts would fail to compile rather than silently change behaviour. That failure would itself tell me the premise is wrong. Other files that call GetPage probably carry the same redundant casts, and they may be worth a look for consistency, but they are outside this cleanup.

For verification, the build is the first check: it proves the static types line up. Beyond that, a test should pin down that navigation is unchanged. Moving from Home into Review or Reception should still pass a friend avatar to OnEnterPage and then call it again with null. Going back should call EnterFinished(true) on the previous page and QuitFinished on the current one. CheckTimeOut should still return true when the Home page cannot be found.